Several lazily loaded lookup properties on this model, such as the title, mother and father, state of birth, nationality, user data, account officer, phone country code and religion, throw when the foreign key holds a value but no matching row comes back. A record pointing at a deleted or missing lookup entry then makes the whole object unusable wherever that property is read, for example during serialization or display. These properties should return null when the referenced row cannot be found, as they already do when the key itself is empty, and behave exactly as before when the row exists.

Each of these navigation getters follows the same pattern. It keeps a private backing field, such as _titleTitleFK, _noncorporateMotherFK or _religionReligionFK. If that field is null, it runs a DTO query like DTO.Title_X or DTO.Noncorporate_X. The query text is the result of a global::A.OTWB.B(...) call, whose content is unclear, joined to the foreign key value. The getter then takes element [0] of the result and stores it in the field. AddressCountryNationality is written a little differently. It guards on Nationality.HasValue and uses the ?? operator, but it also ends in [0].

The failure comes from that indexer. A foreign key with a value does not guarantee a matching row. The referenced entry may have been deleted, or the data may be inconsistent. In that case the query returns an empty collection and [0] throws an out-of-range exception from inside a property getter. Callers do not expect a property read to throw, and serializers and binders that walk every property are hit hardest.

I plan to replace each [0] with FirstOrDefault(). An empty result then gives null, and a populated one gives the same first element as before. The same switch is being made in the sibling model files, so the generated models stay consistent. I considered a Count check or a try/catch around each call. Both are noisier, they would repeat the same few lines across nine getters, and a try/catch would also hide real query errors. FirstOrDefault states the intent directly: at most one match is expected, and none is acceptable. I am leaving the query construction and the caching exactly as they are, because changing them is outside this fix.

One edge case follows from the design. A null result goes into the backing field, and the getters treat a null field as "not loaded", so a missing row is queried again on every access. That costs repeated round trips but is still correct, and it gives the same null result that the null-key path already returns. If several rows come back, FirstOrDefault returns the first one, which is the same element [0] returned before, so nothing changes there.

FirstOrDefault is a LINQ extension, so this file needs System.Linq in scope. Some of the other model files get that using added alongside this change. I still need to check whether this file already imports it; if it does not, I will add it. I also need to confirm that each DTO.*_X method returns something enumerable, which is probably a list, so that the extension applies. The other model files with the same [0] pattern, including the Corporate, JobApplicant and Title/Rank/AddressTown ones, need the same treatment so the behavior matches everywhere.

A test should cover three cases for at least a couple of these properties. First, a model whose foreign key points at a nonexistent row should return null without throwing. Second, a key pointing at an existing row should return that entity. Third, a second read after a successful load should return the cached instance. The nationality property deserves its own case because of its HasValue guard: a null Nationality still returns null without querying.